In CombineSkinnedVertex, the local variable holding transform.localToWorldMatrix is named as if it were a world-to-local matrix. The name misleads anyone reading the bindpose calculation. It should be renamed to describe the matrix it actually holds, with no change in behaviour.

CombineSkinnedVertex caches transform.localToWorldMatrix in a variable called thisWorldToLocalMatrix. It then computes each bone's bindpose as the bone's worldToLocalMatrix multiplied by that cached matrix. The math is right, because a bindpose maps from the combining object's local space into the bone's local space. That means going local to world first, then world to bone-local. The name says the opposite, though. A reader checking the formula could easily decide the bindposes are wrong, or "fix" the assignment to use worldToLocalMatrix, which would break skinning.

I'm renaming the variable to thisLocalToWorldMatrix and updating its single use inside the loop. I'm keeping the value and the multiplication order exactly as they are, since the computation is correct and only the label was misleading. The variable is local, so nothing outside this method needs to change. Since behaviour is unchanged, there is nothing new for a test to pin down. Any existing check that combined meshes deform the same as before should still pass.